The graph's Draw method is hard to read and hard to trust because its local names say the wrong thing. The y grid step is called "digital", the step count "decimals", the x label step "deciGap", the x reading count "longGap", and the label position "x5". The limit variables claim to be "in pixels" even though they hold values in reading units. There are also casts that do nothing and a rectangle alias that only copies another. I want the method to say what it does, so the next person who touches the scaling code does not misread it. The drawn graph must look exactly as it does now.

Draw works out a y scale and then draws the grid, the readings, the limit lines and the axis labels. It starts from a power of ten below range/8 and doubles it until at most eight steps fit and the step is no finer than the column's resolution. It snaps that step to the resolution, then sets the step count to at least 4, lowers the minimum to a whole step, and adds one more step if the top still falls short of the maximum. All of this is right. The trouble is that the step is held in "digital" and the count in "decimals", so a reader believes the code is dealing with digits and decimal places. The comments inherit the same words ("y scale digital", "Printing x Scale digital").

The limit variables are worse. highLimitInPixels and lowLimitInPixels receive FromBatchVal results, which are values in the column's own units. They widen m_maxYValue and m_minYValue and are later turned into pixels through (value - m_minYValue) * yScale. The name suggests they are already pixel positions, and someone could easily "fix" that later formula by mistake. I will rename them highLimitValue and lowLimitValue. On the y side I will use stepY and stepCount, so the comment "gaugeRange equals stepCount * stepY" reads as a plain fact. On the x side, longGap becomes xSteps and deciGap becomes xLabelStep, and x5 in the label loop becomes yPos. graphRectangle is only a copy of clientRectangle, so I will use clientRectangle directly in the plot area and in both label loops.

I am only renaming and tidying, not restructuring, because the scaling arithmetic is delicate and this method should still produce the same pixels. I also considered pulling the y-scale search out into its own helper, but that would move logic around and make this review harder to trust as behaviour-neutral. That can come later, once the names make the logic clear. I will also drop two casts that do nothing. MeasureString's Height is already a float, so the (float) before multiplying by 1.5 adds nothing. xScale is a double, so multiplying readingCount by it probably gives a double without the explicit (double). I will check readingCount's type before removing that cast.

One scoping point needs care. Giving the y-label position the name yPos reuses the name already used inside the grid-line block. In C# that only works if the two declarations sit in sibling blocks and neither encloses the other. I will confirm the grid code's braces keep its yPos local before settling on the name. The same goes for stepCount and stepY: they must not shadow anything at class level, and I will check that.

The histogram drawing code has the same kind of names: cd for the active column, yh and ldata for the arrays, nidx, and istepY. I will rename those in the same pass (activeColumn, binCounts, readingSteps, readingIndex, stepsPerBin) so the two graphs read the same way. There too, the (int) cast around Math.Max, whose result is already an int, is redundant and can go.

A test should show that nothing visible changed. The clearest case is the one in the comment: readings from 10 to 47 at resolution 0.1 should give a step of 8, a minimum of 0, a maximum of 48 and six grid steps. Rendering that batch, with both limits applied, into a fixed bitmap before and after should give identical images. A case with one reading, where xScale stays 0 and the per-pixel branch runs, and a plot area under 20 pixels that stays blank, would cover the other paths.